The object-creation helpers in the Create class are hard to read. Many locals have names that say nothing about what they hold, such as aka, gtip, fl, tips, fgg, skorost and skor, or artifact_temp, or they are misleading: the object created in NoMoved is called shutCounter. There are also dead locals and throwaway temporaries. I want this class, along with similar spots in related classes, cleaned up so each variable says what it holds. Unused variables should go. Runtime behaviour must not change: the same objects, names, positions, materials and texture frames as today. The goal is that the code can be maintained without guessing.

The Create class builds most of the transient game objects: trophies, artifacts, magic devices, trails, splinter particles, fly-to effects, blasts and the screen-change page. Its logic is fine, but the local names hide what is going on. In Trophy, aka is the prefab being instantiated. gtip is the texture frame passed to Utilites.SetTextureCadr, and fl is the "plane" child found under "M_Trophy0" + tip. In the artifact and magic-device builders, tips is also a texture frame index, and fgg in ParticlePieceSplinter is a random frame index from Random.Range(42,47). skorost ends up in O_PieceSplinter.z, so it is a depth, not a speed. skor in FlyOb2 and FlyOb3 is just the uniform localScale.

I'll rename by role. Anything that feeds SetTextureCadr or indexes stockFieldPlane becomes cadr, or planeCadr in Trophy, where the object is already called plane. The prefab becomes trophyPrefab, and the splinter value becomes depthZ since it's assigned to cs.z. The FlyOb locals become scale. The instance in NoMoved becomes noMoved, because shutCounter is simply wrong there. artifact_temp in BurningingPiece and BonusDaggerTrail is really the console "piece" template, so I'll call it pieceTemplate. In PetardTrail, curMagicDevice is a petard trail, so I'll call it trail. The Blast method shuffles through spark and sparks, and that can collapse into one blast variable instantiated straight from res.blast.

Some code is dead. In ScreenChange, banner is set to 2f and never read, and change is stored and never used, so I'll drop both and just call Instantiate(page). Both plane-building methods declare ua, ub, uc and ud. uc and ud are never used, and ua and ub are only 1 * x and 1 * y, so uv[tmp] can be new Vector2(x, y) directly. The int-to-float conversion into the Vector2 stays the same. In the bonus creator, three floats copy creator.transform.localPosition component by component. Assigning the Vector3 directly gives the same value because Vector3 is a struct. NamedDown's temp string can be inlined.

I'm deliberately not touching the odd but live logic. PetardTrail computes xx in a switch and then overwrites it with -0.5f. Trophy's guard on trophyFounded[8] stays. The duplicated sharedMaterial assignments around SetTextureCadr stay. Changing any of that would be a behaviour change, and this pass is only about names. Public method signatures in Create stay as they are, so callers are unaffected. The parameter named gtip in ParticlePieceSplinter is left alone for the same reason.

The same clean-up applies in related classes. In O_Level, the component variable boob becomes bonus. The four go_ locals in C_FieldObject, of which only go_plane was ever assigned, merge into one fieldObject, and num in SetTipPieces becomes cadr. In UMenu.MenuOb, the parameters become fromMenu, toMenu and menuLevel, the clones become outgoing and incoming, and the redundant dir copy goes away. In Utilites, the locals in deepSearch, which shadow the inherited transform, get new names. The gameObject parameter in FindWayPoint and the c flag in HS_Button are renamed as well. Renaming parameters of public static methods is fine in C# unless someone calls them with named arguments. That should probably get a quick search.

Verification is mostly compile-and-compare, since there's no behavioural change. Tests should check that Trophy still assigns the same frame per tip, for example 11 for tip 1 and 31 for tip 9. Artifact frame mapping should still hold for cases such as 711 → 19. The UVs from PlaneU should still be (0,0), (0,1), (1,0) and (1,1) in the same order. A bonus should still spawn exactly at the creator's local position. A quick play-through of menus, trophies and splinter effects should look identical.